The strongly typed row for the DTImport table in DsImportaciones still carries members that no longer match the import schema. It has the Boolean "Sobre…" overwrite flags for familias, subfamilias, departamentos, alternativos, poblaciones and zonas. It also has IsNull/SetNull helpers for ArtArticuloTPV, ArtPrecioModif and ArtVendible. Callers can still reach options the import screen no longer supports, and the typed row drifts from its table definition. The row class should expose only what the current DTImport schema defines, so the import code and the dataset agree. Similar clean-ups are due in other typed datasets.

Right now DTImportRow has one Boolean accessor for each "Sobre" flag: SobreFamilias, SobreSubfamilias, SobreDepartamentos, SobreAlternativos, SobrePoblaciones and SobreZonas. Each getter casts the cell to Boolean and wraps an InvalidCastException in a StrongTypingException that says the column is DBNull. Each setter writes straight into the matching column of tableDTImport. Near the end of the class there are also IsArtArticuloTPVNull, IsArtPrecioModifNull and IsArtVendibleNull, with SetArtArticuloTPVNull, SetArtPrecioModifNull and SetArtVendibleNull. The Is… methods check the cell with IsNull, and the Set… methods write Convert.DBNull into it.

The need comes from the DTImport definition, which has moved on. The per-entity "overwrite" options are no longer part of the import. The ArtArticuloTPV, ArtPrecioModif and ArtVendible columns probably should not be treated as nullable any more, though that still needs confirming against the table definition. While the row keeps these members, they point at column properties on the table class that either no longer exist or no longer carry the intended meaning. That is either a build break or misleading API surface.

I will take these members off the row class rather than keep them as stubs or mark them obsolete. A typed row is only useful if it mirrors its table exactly. Keeping SobreFamilias alive with nothing behind it would just move the failure from compile time to run time. The neighbouring members stay untouched: FicheroFamilias, FicheroSubfamilias, FicheroDepartamentos, FicheroPoblaciones, FicheroZonas and CallesZonaCrear. Those columns are still in the schema, and the file-path options still matter.

Dropping the null helpers for the three Art… columns has a consequence. Code can no longer test for, or deliberately store, DBNull in those cells through the typed API. If the typed properties for those columns remain, reading a DBNull will raise the StrongTypingException. So I need to check that the DataTable gives those columns defaults or disallows nulls, so that a freshly created import row never reads as DBNull. That is probably the intent, but it is worth checking.

Beyond this row class, the table class of DTImport probably declares column objects and initialisation for the Sobre… columns, and those need to go as well. Any code in the import form that reads or writes SobreFamilias, SobreZonas and the rest, or calls the Art… null helpers, needs to be found and updated. The schema definition behind the dataset should agree too. The same kind of tidy-up is going into other typed datasets at the same time, for example DsCamareros, DsSeriesTpv and DsParametrosHandyTPV. There, row properties and IsNull/SetNull pairs are being dropped in the same way, so the whole solution should build together.

For testing, the main check is that the solution compiles with no remaining references to the removed members. A small test can then create a DTImport row and confirm that the Fichero… properties still round-trip their string values. It should also confirm that the table has no SobreFamilias, SobreSubfamilias, SobreDepartamentos, SobreAlternativos, SobrePoblaciones or SobreZonas column. A further check should read ArtArticuloTPV, ArtPrecioModif and ArtVendible on a new row without any exception. That pins down that the loss of the null helpers does not surface as a StrongTypingException.